In the command interpreter, a quoted argument that contains " -" gets split wrongly. For example, an argument like "foo -bar" in quotes is treated as the start of switches, so the argument is cut off and the rest is reported as an ignored switch. Switch detection should skip anything inside single or double quotes, so quoted arguments stay whole while a real switch after them is still recognised.

Right now the parser finds where switches start by checking for a leading '-' and otherwise taking the first index of " -" in the whole line. That search knows nothing about quoting. So a quoted argument with a space followed by a dash splits the line at the wrong place. The part after it goes into `switches`, which is only printed as "Ignoring switch(es)". The arguments list loses the tail of the quoted value. I'll do a single scan instead of IndexOf. It tracks whether we are inside quotes and which quote character opened them, so a ' inside "..." (or the other way round) does not close the span. The scan stops at the first '-' that is outside quotes and sits either at index 0 or right after a space.

To keep the old contract, the result must match what IndexOf(" -") gave. That means 0 for a leading dash and otherwise the index of the space in front of the dash, or -1 when there is none. Then the slicing code below can stay as it is. An unterminated quote makes everything after it count as argument text, which I accept. A test should cover these cases: "a-b" has no switches, a quoted "x -y" stays one argument, a dash after a closing quote and a space is still a switch, and mixed quote characters nest correctly.